Several API submissions in the utility don't work against the real exchange. The cash-and-cash-equivalent upload sends a placeholder bearer token and a fixed file path from one developer's machine instead of the file the user picked. The NSE login sends sample credentials, and the member code and login id are read from the wrong fields. NSE replies arrive gzip-compressed, so they can't be read. Holding JSON drops the first row and takes the member PAN from the third. Bank, cash and NSE submissions should use the real token and file and record each reply, with tests covering them.

Today the cash upload builds the local path with a hard-coded backslash. It then posts a request whose Authorization header is the literal "Bearer YOUR_ACCESS_TOKEN" and whose attached file is an absolute path under a developer's Debug folder. Whatever the user loads into txtCashEq and whatever token they fetch never reach the server. I'll send "Bearer " plus Token and attach filepath1. I'll build filepath1 with Path.Combine(path, GZPath1), because the tests read output from relative folders such as "CASH" and "Bank" and should not depend on the separator.

The login code splits the stored credential string on '|' but assigns index 0 to memberCode and index 1 to loginId, which is the wrong way round. It then discards everything it read and sends a fixed sample JSON. I'll swap the two indices so loginId comes from 0 and memberCode from 1, and build the login JSON from memberCode, loginId and the base64 value it already computes. I won't change the rest of that path.

In the report download, the NSE reply is gzip-compressed JSON, but the code decodes it straight to UTF-8. It then strips brackets, so what it parses is meaningless. I could sniff the gzip header, but the form already knows the exchange from cmbExch, so I'll decompress only when it reads "NSE". Other exchanges keep the current handling. The bracket stripping stays as it is.

In the NSE holding builder, memberPan is taken from dt.Rows[2]. That throws on a file with fewer than three rows and is wrong anyway, since every row carries the same PAN, so Rows[0] is the right source. The loop's i1 != 1 guard skips the first data row. I'll let every row through, and set JM to "," unconditionally after each record so the separators stay correct. The bank/Eod Balance builder probably has similar indexing and still needs a look. The NSE cash path writes to sDir "CASH", the same folder the ApiData cash flow writes its reply to. I'll move it to "NSECASH" so the two don't overwrite each other.

For tests, I'll clear EODBALANCE_UPLOAD_REPORT and a PARTYMST row with PAR_CODE '90001' in setup. The bank test seeds that party with ITAXNO AAACS1234F and loads two accounts, one with the malformed IFSC ICIC000004. It submits once with a fetched token, then again with txtToken1 set to "expired". The dialogs must read "Successfully Submited" and then the auth-token message. Ordered by BANCKACNO, the report should show "Invalid IFSC" for 000405012345 and "Success" for 50100012345678. The generated Bank/AAACS1234F_BA_05122026.txt.gz is named after the last date column, and the test should check that it exists.

The cash test uploads a one-client CSV, fetches a token and calls getCashdata. The last dialog must be "Response File Downloaded", and the decompressed CASH/success.csv.gz must start with {"Code":"601". The NSE test fetches a token into txtToken and chooses "Eod Balance". It uploads a one-account file and generates. It expects exactly "Eod Balance File Uploaded" and "Bank File Genrated", and compares the decompressed JSON byte for byte. Using a one-row file exercises the Eod Balance builder, not the holding builder's first-row and row-index issues.